The loops that write trainer Pokémon entries for each data layout use a counter called `num1` and write the increment as `num1 ++`, with a stray space. The name says nothing about what the value means: it is the slot number that chooses which slot's controls get read. Because the same loop header repeats once per layout, anyone maintaining this code has to work out the meaning again each time. The loops should read as ordinary slot loops. The written bytes and the loop behaviour must stay exactly the same.

Each layout branch runs a loop from 1 up to and including `pokenumber`. The counter `num1` goes into a switch whose cases pick one slot's combo boxes, for example `comboBox_Pokemon_1_Difficulty` for case 1. According to the comments, a count above 6 has no matching case for 7 and up, so at most six entries are written. There is no bug here. The problem is readability. `num1` is a meaningless name, and the spacing in `num1 ++` differs from the usual style. The header is copied into every layout case, so the awkwardness shows up four times.

I'm renaming the counter to `i` and writing the increment as `i++` in each loop header and each switch expression. I'm not restructuring it into a single loop that indexes into arrays of controls. That would reduce the duplication, but it changes far more code, and the comments warn that the shared 8-byte block must match across every case of every layout. A small rename keeps that risk low. `i` is the conventional loop index, and the lower bound of 1, the `<=` comparison and the case labels all stay as they are, so which slots get written does not change.

I need to make sure every loop is converted, which means every layout case, including any that falls outside the parts I'm editing. I also need to check that no inner block in those methods already declares an `i` that the new counter would conflict with. The compiler would catch such a conflict, but I should still look. A useful test would build trainer data with `pokenumber` at 0, 1, 6 and above 6 for each layout, then compare the written bytes and the entry sizes with what the current code produces. The output should match byte for byte.